When the spreadsheet function is given a non-reference argument or cell text it cannot parse, it quietly treats the diameter as 0 and returns "10d". That looks like a real result and hides the bad input. It should return an empty value instead, so the error is visible.

Right now the function casts args[0] to a FarPoint CalcReference and reads the cell inside a try block. The catch is empty. A failed cast or a failed parse therefore falls through with diameter still 0. The strict check diameter > 10 then fails, so the caller gets "10d", the same answer as a real diameter of 10. The comments even describe this fallback. The cause is that the catch keeps going and never signals the failure.

The fix I want is to return DBNull.Value from the catch. I could map the failure to some sentinel diameter instead, but the code already treats DBNull as meaning "no value", so that is the natural result. The branch for null, DBNull, blank or "/" cells comes before the catch and stays as it is. The threshold logic also stays: exactly 10 still gives "10d" and 10.5 gives "5d". I also need to drop the comments about the 0 fallback.

Tests should check that a non-reference argument returns DBNull, that unparsable text returns DBNull, and that 10 and 10.5 still give "10d" and "5d".